The device settings code carries redundant casts: values are routed through object before being cast to their real type, or are cast to an interface they already expose. This adds noise, triggers redundant-cast warnings, and hides the real types involved. Please remove these casts while keeping behaviour exactly the same: the device list text, the combo-box data and the saved software version.

When the device list is filled, the serial-port branch casts mdl.Device.CommunicationSettings to object and then to CBCCSettingsRs232, just to read PortName and Description. The UDP branch beside it casts straight to IBCCSettingsUDP, so the detour through object is unneeded. A direct cast from the settings type to the RS-232 class should compile and act the same at runtime. It throws the same way if a device is neither UDP nor serial. The same goes for Cloner.Clone((object) this.entries, true). If Clone takes an object parameter, the conversion is implicit. I still need to check that Clone has no generic overload or other overload that the StringCollection argument would now bind to. That could change what is returned before the cast to StringCollection. In the save routine, AppContext is cast to IBCFServiceContext only to read Version. That is redundant if the declared type of AppContext already exposes Version, which I should confirm.

I am not rewriting the repeated CommunicationSettings casts into a local variable or a pattern match. That would be a larger change than warning cleanup, and I want this one to stay behaviour-neutral. Tests should pin down three things. A serial device still shows "PortName - Description" in its row. Each cboDatas entry is an independent copy of entries, with the " *" marker removed for its own row. A save still writes the application version into Info_Version_SW.